The manager WCF service still relies on the MIT Player's enumerates and on the Comuns extension methods. That couples it to a project it should not need, and it leaves some type names ambiguous. The service should build against Comuns and MobileLib alone. Password increment, specific-password and repeat-password messages must still reach the MIT server with the right opcodes. Grade/password data returned to clients must keep its content. Separately, the keep-alive thread and incoming requests can use the same connection to the MIT server at the same time, and that has to stop.

Right now the service imports `Alnolor.MIT.Player.Enumerates` and `Alnolor.MIT.Comuns.Extensions`. It uses them in a few places:
- `OpcodeBalanca.INCREMENTASENHA`, `SENHAESPEC` and `REPETIRSENHA` for the three password messages sent through `EnviaMsgParaMitServer`.
- `TipoTabela.COMPOSTA` to decide whether a price table needs `TrataItensFilhos`.
- `modelo.RecuperaGradeComSenha()`, called as an extension, to set `MITFazUsoDeSenha`.

I want both usings gone, so each of these needs an equivalent that is reachable without the Player project. The opcodes become the `OpcodeBalanca` reachable from the remaining usings: `SENHAINCREMENTA`, `enviaSenhaEspecifica` and `SENHAREPETE`. The composite-table check becomes `EnumTipoTabela.Composta`. The grade check becomes a static call, `Enumerador.RecuperaGradeComSenha(modelo)`.

The risky part is the opcodes. The MIT server interprets the numeric code, so a rename is only correct if the underlying values match the old Player ones. Someone still needs to check the enum definitions side by side before trusting this, because the compiler will not catch a wrong code. The same applies to `EnumTipoTabela.Composta` against the old `COMPOSTA` value, since it is compared against an `int` read from the entity.

With the namespaces in flux, two names stop resolving cleanly:
- `PadraoVO` now probably exists in more than one imported namespace. I fully qualify it as `Alnolor.MIT.Comuns.VO.PadraoVO` in `ObtemUltimaSenhaTotemPorAtendimento`, `ObtemUltimaSenhaTotem`, `AtualizaUltimaSenhaPorAtendimento` and the call site that declares the `out` variable.
- `Logger` likely collides as well, so I alias it to `Alnolor.Componentes.Logger`. That is cheaper than qualifying every call.

Qualifying by hand is noisier than reshuffling the usings, but it is explicit and keeps behaviour identical.

The grade code has a type mismatch. When building `retorno.DadosSenha`, `itemSenha.ConteudoCustomizado[0]` no longer has the element type the list expects. The list wants `Alnolor.MIT.MobileLib.GradeLight.Regiao.ConteudoCustomizado`. I build a new instance and fill it with `MetodosShared.CopiaPropriedades`, which is better than forcing a cast that would fail at runtime. I still need to confirm that `CopiaPropriedades` copies every field the client reads. The `[0]` access assumes at least one element, exactly as before.

The reorganized list in the region-ordering branch works the other way round. It has to hold the type that `regiao.ConteudoCustomizado` actually yields, so it becomes `List<Alnolor.MIT.MobileLib.Implementation.ConteudoCustomizado>`. Whatever that list is assigned back to should be checked for compatibility.

On concurrency, `InstanciaThreadKeepAlive` starts a thread that talks to the MIT server, and the requests do too. Both create and use the same `_clientTol`/`_ptol`. Two of them reaching `EnviaMsgParaMitServer` together can interleave connection setup and writes. I wrap the whole try block in `lock (_lock)` so only one caller uses that client at a time, and leave a comment explaining why. I need to make sure `_lock` is a dedicated readonly object shared by the keep-alive path. If the keep-alive thread touches `_clientTol` outside this method, that path needs the same lock. The lock also serializes a slow send, which is acceptable for these short messages.

Tests should pin down:
- The opcode value sent for increment, specific and repeat password.
- That a composite price table still triggers `TrataItensFilhos`.
- That `DadosSenha` entries carry the same property values as the source content.
- That `MITFazUsoDeSenha` is set for grades with a password.
- A concurrent test where the keep-alive path and a password request overlap, checking that messages arrive intact and in whole.